In the NNTP server's text conversion routine, the local variable holding the ISO-8859-1 encoding is named `unicode`. The name is wrong and suggests the text is decoded as Unicode. That misleads anyone reading or changing the byte-to-string logic. Rename it so the name matches the actual encoding, with no change in behaviour.

The routine walks the byte array and builds a StringBuilder. Runs of bytes are decoded through an Encoding that comes from Encoding.GetEncoding("ISO-8859-1"), and line endings are normalised to \r\n. The variable holding that encoding is called `unicode`. That is simply wrong: ISO-8859-1 maps each byte to one character, and the nearby comment already says that pure ASCII is decoded through ISO-8859-1. Someone skimming the call `unicode.GetString(data, i, e - i)` could reasonably assume UTF-16 or UTF-8 and "fix" the encoding, which would break the one-to-one byte mapping this code depends on.

I'm renaming it to `latin1`, which is the common short name for ISO-8859-1 and matches what GetEncoding returns. The declaration and its single use both change, and nothing else does. The encoding, the loop and the run handling stay exactly the same, so no new test is needed. The existing conversion tests should still pass unchanged.